Rank 2 now needs only 5 exp, so that the 5 stamina spent in a reception game earns a rank-up. The Home rank-up test still gives the user 100 exp and its comment still says 100. It should reach exactly rank 2's threshold again, with the comment matching.

The Home test sets the user's exp with `user.Exp = 100`, adds a present that is half a day from expiry, and goes back to Home. It expects a plain notice followed by the rank-up popup with a stamina cap of 32. The reception test now expects a rank 1 to 2 popup after spending 5 stamina, so rank 2's threshold is probably 5 exp now. With 100 exp, the user would likely pass several thresholds at once. The popup would then show a later rank and probably a different stamina cap, and the test's assumptions about rank 2 would no longer hold.

I am setting the exp to exactly 5 rather than to some number that merely exceeds it. That keeps the test on the boundary: the server must treat reaching the threshold exactly as enough to rank up. I also update the comment so it names 5, not 100. The rest of the scenario stays as it is: the plain notice first, then the popup with cap 32, and the hard customer spending 24. I still need to confirm that a stamina cap of 32 really belongs to rank 2 in the current rank data.